PrepayOperationsController no longer matches IPrepayOperationsController for DeletePrepayInternal. The controller's version takes fiscal tags and a differently qualified auth-data type, while the interface has no fiscal tags parameter. The controller therefore does not implement the contract it claims, and callers working through the interface cannot pass fiscal tags when a prepay is deleted. The interface and the implementation should agree again.

Today the controller's DeletePrepayInternal takes Services.Data.IAuthData and an IReadOnlyCollection<FiscalTag> fiscalTags placed between chequeAdditionalInfo and isCancellation. The interface declares the method with a plain IAuthData and has no fiscal tags, so the two signatures disagree. The tags clearly belong in the prepay-return fiscal flow, so dropping them from the controller would be the wrong fix. I'll add fiscalTags to the interface at the same position, before isCancellation, so the optional changeProgressBarMessage stays last and the parameter order matches the implementation.

In the interface file, FiscalTag probably needs an alias to Brarovo.Data.FiscalTag, because another type with that name may come in through its other usings. That is worth a compile check. On the controller side I'll drop the Services.Data qualification and import IxteMex.Controllers.Interfaces, so that IAuthData resolves to the same type the interface uses. I need to confirm that this doesn't make IAuthData ambiguous with any other namespace the controller already imports. Every other implementer of IPrepayOperationsController, and every caller going through the interface, also needs a look, because each now has to supply fiscalTags. A test should call DeletePrepayInternal through the interface and assert that the tags reach the return cheque.